In the condition editor, switching to an entity kind that clears the property list leaves no property selected, and at that point an error dialog pops up and the value cell is left empty. With nothing selected, the editor should quietly show a plain value box, with no dialog.

When the selected property changes, the handler removes SelectedValueControl from cell (3, 1) of tlpComboBoxes. It then casts cbProperties.SelectedItem to PropertyDefinition and passes it to GetValueControlByPropertyDataType. Once the selection is cleared, SelectedItem is null, and that call probably fails. The catch block then shows the error dialog, and the new control is never added, so the cell stays empty. The smallest fix is to check for null and fall back to tbValue, the first text box. That puts back the cell as it was before any property was chosen. I could teach GetValueControlByPropertyDataType to handle null, but other callers may depend on how it works now, so I'll check those before touching it.

The test adds a numeric FILE property, picks FILE as the type, and selects index 0. It then sets SelectedIndex to -1 directly, because mono's Items.Clear raises no event. It asserts that no dialogs appear and that GetControlFromPosition(3, 1) is not null.